A message that is not a whisper goes out to everyone in the place, and a second copy is kept for users who join later. That kept copy is built separately, so it can carry a different timestamp and drops the target, and late joiners may see something other than what was sent. The kept history should hold exactly the message that was delivered live. Matching a connection to its identity should also agree with how identities are matched elsewhere.

Today the base `PostMessage` builds the MESSAGE item, sends it, and returns nothing. The override that keeps history calls the base method and then builds its own array. That array calls `ChatWebUtility.FormatTime(DateTime.Now)` a second time, hard-codes the target as null and the whisper flag as "0", and reads `sender.Identity` without the null check the base method has. I want the base method to return the item it sent, so the override can add that same array to `_messages` and never rebuild it. This keeps one definition of the item's layout and makes live and kept copies identical. A whisper still returns before anything is kept, and an EMOTION is still kept but not stored. One visible difference is that a kept message now keeps its target id. A test should post a message and check that the kept entry equals the one sent, time and target included.

The connection lookup compares `UniqueId` strings without regard to case. Elsewhere I am moving to comparing the identity objects directly, as `ChatCount` will do with `c.Agent == agent.Identity`. Comparing `connection.Identity != identity` is stricter and relies on each user having a single identity instance. That probably holds, but I still need to check where identities are created and cached before I rely on it.